The stage class exposes its enemy collections and enemy-registration method under the misspelled plural "Enemys" (Enemys, KeyEnemys, AddEnemys). Callers in the UI, script loader and tests have to repeat the misspelling. The public names should use the correct English plural "Enemies" so the API reads properly and stops spreading the typo.

Right now the stage class has two read-only properties, Enemys and KeyEnemys, that wrap the private lists enemys and keyEnemys. It also has a public method, AddEnemys, which builds an enemy from stats, AI type, position, sprite manager, asset name and assist type and then registers it. The names are simply a misspelling. Callers echo it: the result-screen UI compares KeyEnemys.Count against Enemys.Count, the script manager calls AddEnemys and Enemys.Last(), another UI piece iterates Enemys, and the tests concatenate Players with Enemys. I'll rename only the public surface: the properties become Enemies and KeyEnemies, and the method becomes AddEnemies. The private fields enemys and keyEnemys keep their names for now. Since they're private the misspelling doesn't leak, and leaving them keeps the change small.

No behaviour changes. The getters still return the same lists, and AddEnemies keeps its parameters and body. The properties and method have no aliases, so every reference to the old names must move in the same change or the build breaks. That includes the test helpers. I should also search the whole project for any other "Enemys" uses. The existing tests that check the enemy asset names and weapon counts, and the save/load round-trip, cover this once they're updated. I don't need a new test.